When a user removes entries and then saves, the removals are sent to the server as additions, so removed entries never disappear. Pending entry changes also stay around after a successful save and may be sent again. Removals should reach the server as removals, and each change should be sent once.

The code that writes the pending entry changes emits an "addentry" element for both cases. The branch that handles delEntry uses the same element name as the add branch, so the server sees every removal as another add. The fix is to write "delentry" for removals. The server probably expects that name, but I still need to check how it parses these elements to be sure.

There is a second problem in the save path. After UserAreaUtil.SaveToServer succeeds, setProps is reset to 0, but entriesToAdd and entriesToRemove keep their contents. A later save would then send the same entries again. I will set both lists to null at the same point where setProps is cleared. That means wherever they are next used, the code has to treat null as empty or recreate the lists, and I need to confirm it does. Tests should check that a removal is written as delentry and that a second save after a successful one sends no entry changes.